When a save routine hits a SqlException, its catch block can throw a second exception while cleaning up. This happens if the transaction or command was never created, or if the transaction is no longer tied to a connection. That new exception hides the real SQL error and stops the method from returning false. Cleanup should tolerate these states so callers reliably get false and the original ErrorMsg.

Right now, each SqlException catch in these methods records sqlErr.Message into ErrorMsg, then calls sqlTran.Rollback(), sqlConn.Close() and objSQlComm.Dispose() without checking anything. The exception can be raised before the transaction is begun or before the command exists. In that case sqlTran or objSQlComm may be null, and Rollback or Dispose throws a NullReferenceException out of the catch. The transaction can also already be completed or zombied, so its Connection is null, and Rollback then throws an InvalidOperationException. Either way the caller never sees the false return or the intended message.

I'll guard each call in place rather than restructuring into using blocks or a finally. The same pattern repeats across several methods and files, and a minimal guard keeps the current flow. Rollback runs only when sqlTran is non-null and sqlTran.Connection is non-null. Dispose runs only when objSQlComm is non-null. sqlConn.Close() stays unconditional, as it is now. The sibling files with the same catch shape need the same guard. In one of them sqlTran is reused across calls, so it should be reset to null at the start of the try. Otherwise a stale transaction could be rolled back. Tests should force an early SqlException and assert the method returns false with ErrorMsg set.